When sending a file to a peer that is offline, the app is meant to warn that relaying the transfer would exceed the relay quota. The check currently asks the lease whether it is expired instead of whether this file's size would push usage past the quota. The warning should depend on that size.

In the send path, when `PeerGateway.IsOnline(request.PeerId)` is false, the code calls `AppState.Profiles.Lease.IsExpired(request.Size)`. If that returns true, it shows a `MessageBox` built from `RelayWillBeExceededError`, `QuotaLimit` and `DownloadedBytes` in megabytes. The message is about the quota being exceeded, but the method name is about expiry. Passing a byte count to an expiry predicate suggests the lease API is mixing two separate questions. I don't want to quietly change what `IsExpired` means, because other callers probably depend on it. Instead I'll give the lease a clearly named predicate, `WouldExceedLimit(size)`, and call it here. The online short-circuit and the dialog text stay as they are.

The new method probably needs to add `size` to `DownloadedBytes` and compare the sum against `QuotaLimit`. I'll have to decide whether landing exactly on the limit counts as exceeding it, and make sure a zero or unset limit doesn't warn on every send. Other uses of `IsExpired` with a size argument still need a look. Tests should cover an offline peer with a file that fits, an offline peer with one that overflows, and an online peer, which never triggers the warning.